The lump-sum tax calculation and the revenue-book calculation pick a bucket by comparing stored codes against bare numbers. For the tax rates those codes are not even in rate order (code 5 is the 17% rate, code 10 is the 12% rate), so a reader cannot tell which code goes to which rate without looking it up elsewhere, and a wrong number is easy to miss. The switches should name each rate and each revenue column directly, while every total stays exactly as it is computed today.

Today two switches sort line items by bare numeric codes. One reads `stawka` and adds `pozycja["WARTOSC"] * mnoznik` into one of ten accumulators, `stawka30` through `stawka200`. The other reads `kolumna` and adds into `sprzedaz` or `sprzedazInne`. The rate codes are scattered: 1, 2, 3, 4 go to 30, 55, 85, 100, but 5 and 6 go to 170 and 200, 7, 8, 9 go to 125, 150, 140, and 10 goes to 120. Nothing in the switch explains this order. That is the real risk: someone editing a case could swap two buckets and it would look fine.

I want each case label to be a named member of the project's rate and revenue-column types, so the label says the same thing as the accumulator it feeds. The mapping has to stay exactly as it is now. Each named member must carry the number that case uses today, and I need to check the type definitions for that before I rely on them. I also need to check how `stawka` and `kolumna` are declared. If they are plain integers, enum members will not work as case labels without a cast. Either the locals or their source should probably become the enum type, or the switch should cast. Rewriting the switches as a lookup table is an option, but it would change how things are structured more than I want here.

The comment above the first switch says a code that is not listed adds nothing to any rate or to the total. That behaviour has to survive, and so does the same silent skip in the column switch. A test should feed one item per code, 1 through 10 for the rates and 1 and 2 for the columns, and check that each amount lands in the same accumulator as before. It should also check that an unknown code, such as 0 or 11, changes nothing.